When a console command makes the engine load a scene, the scene does not start until some later frame. Output right after that command therefore shows stale state. Separately, the list command prints health values with long fractional tails. Commands should see the new scene at once, and listed health should read cleanly.

Right now each command ends with a single Engine.Frame() call. A scene load that is requested during that frame only takes effect at the end of it, so the new scene's objects do not begin running until the next frame. A following list or query then sees a scene that has not started yet. Engine.Frame() evidently reports whether a scene was loaded, so I can use that result and run exactly one more frame when it does. That is more targeted than always running two frames. If a scene loads during the extra frame, I do not chase it further; I don't expect chained loads. A test should issue a scene-loading command and check that list shows the new scene's objects already started.

For list, currentHealth on both character and EnemyBot is a floating value, and fractional damage can leave awkward decimals. Formatting it with "0.##" keeps at most two decimals and drops trailing zeros. maxHealth stays printed as it is. A test should pin a fractional health, for example after partial damage, to the formatted output.